The rule data contracts in the 2014/03-era namespace, the earlier one before it, and 2016/06 each carry lookup information, but each version exposes it under its own concrete type. Callers must check which version they hold to read it. They want one uniform way to get the lookup information from any version.

Three data contract classes each have a `LookupInformation` property marked `[DataMember]`. Two are typed as `LookupInformation`. The 2016/06 one is typed as `LookupInformation201606`. Code that wants the lookup data has to know the exact class or cast to it. I can't retype the properties to a shared interface, because the serializer needs concrete types and changing them could alter the wire contract for each namespace. So I'm adding a plain method, `GetLookupInformation()`, that returns `ILookupInformation` and has no `[DataMember]` attribute. Serialization stays untouched, and a method with no attribute is ignored by the data contract serializer.

This only compiles if both `LookupInformation` and `LookupInformation201606` implement `ILookupInformation`. I need to check that, or add it. The classes should probably also declare a shared interface exposing the method so callers can stay version-agnostic. A null property simply returns null.

Tests should pin down two things. Each version returns the same instance as its property. Round-trip serialization output is unchanged.